In NewManualForm, the controls on the info panel have generic numbered names such as labelStandardInfoField1, labelStandardInfoValue1, comboBoxStandardInfoField2 and comboBoxStandardInfoField3. Only the file type and language controls are named for what they hold. To see which control holds the product, which holds the manual type and which shows the file name, a reader has to trace the Text assignments and the panel row numbers. That makes the save logic easy to misread and the form awkward to maintain. Each field and its use should carry a name that says what it is. The form should look and behave exactly as it does now.

The form puts five label-and-value pairs on panelInfo through LocationAndSizeMethods.SetInputControls. The last argument gives the row, and rows 1 to 5 run top to bottom. Rows 2 and 3 already have meaningful names: labelFileType/labelFileTypeValue and labelLanguage/comboBoxLanguage. Rows 1, 4 and 5 use the placeholder names StandardInfoField1/Value1, StandardInfoField2 and StandardInfoField3. Their meaning only shows up later. Row 1 is captioned WordsDP.Name and filled from Path.GetFileNameWithoutExtension. Row 4 is captioned WordsDP.Product and filled with ManualClass.ProductType values. Row 5 is captioned WordsDP.Type and filled with ManualClass.TypeOfManual values.

That last point is the real trap. Rows 2 and 5 both use WordsDP.Type as their caption, so the caption text cannot tell the file type apart from the manual type. In the save handler, the assignments to mC.FileName, mC.DigPilotProductType and mC.ManualType read from the numbered controls. Checking that each property gets the right control means cross-referencing the constructor. So I want the field names to carry the meaning: labelName and labelNameValue for row 1, labelProduct and comboBoxProduct for row 4, and labelManualType and comboBoxManualType for row 5. Calling row 5 "ManualType" rather than "Type" matches the ManualType property and the TypeOfManual enum. It also keeps it clearly apart from labelFileType.

I keep this to a rename only. Another option the code hints at is to build the rows from a table of captions and value sources and drop the individual fields. That would change the structure and the risk for little gain on a five-row form. It would also break from the style of the neighbouring forms, which keep explicit fields, and a similar button rename is happening in CompanyManagementForm. I leave the row numbers, the WordsDP captions, the enum fill order, the preselection of index 0, and the language selection loop as they are.

All the fields are private to this sealed class. That includes the declarations, the out arguments to SetInputControls, the Text assignments, the AddItem and SelectedIndex calls, and the reads in the save handler. The rename therefore stays inside the file, and the compiler will catch any reference I miss. I should still search the project for the old names, in case a designer file, a reflection lookup, or a string-based control lookup uses them. That probably isn't the case, but it needs a look. The field names are not control Name strings as far as this file goes, so nothing that persists them should be affected.

There are no edge cases in behaviour, because nothing about control values changes. A path without an extension still gives an empty file type. The name is still stored as FileName, and the culture name is still taken from the selected CultureInfo. The casts on ObjectArrayOfItems stay the same and only point at the renamed combo boxes.

For tests, the useful thing to pin down is that saving still maps each control to the right ManualClass property. Take a path like C:\docs\Guide.pdf with the defaults selected. FileName should be "Guide", FileType should be ".pdf", DigPilotProductType should be the first ProductType value and ManualType should be the first TypeOfManual value. A second case that picks non-default indexes in both combo boxes would catch a mix-up between the product and manual-type controls, which is the mistake the old names made easy.